A process agent task history row for a successful run fails validation because ErrorMessage is marked required, and Required rejects null and empty strings. Successful runs have no error text, so their history cannot be saved as valid. An error message should be needed only for failed runs.

ProcessAgentTaskHistoryView puts [Required] on ErrorMessage alongside [StringLength(8000)]. Its doc comment even says every history row needs some error text to validate. That is wrong for a successful run, which leaves ErrorMessage null. I considered keeping the attribute and setting AllowEmptyStrings, but null would still fail, and a run that went well should not need placeholder text. So I remove [Required] and rewrite the summary to say the field is set only for a failed run. I keep the StringLength cap, which passes a null value, so a real error message is still bounded.

The test builds a history row with task ID, title, start and end times and status, and no ErrorMessage. It invokes IsValid on every attribute of the properties the view declares itself and asserts each returns true, using the property name as the failure message so the offending field is clear.